The 35225 badge layout has no tested way to parse a rectangle from a configuration string such as "0.25, 0.5, 1.5, 1.25". Badge positions should be configurable in that comma-separated form and come back as the exact RectangleF. A regression test should guard it.

The badge test today only checks that Badge35225.All yields a single "Plain" badge, then renders a page of nine employees and samples pixels per slot. Nothing covers reading a badge rectangle from configuration text, so a parser that swaps width and height, mis-trims spaces after commas, or rounds values would go unnoticed. I want Badge35225.ReadFromConfig to take a comma-and-space separated list of x, y, width and height and return the RectangleF. I want to pin it down with values that have fractional parts, because integer-only inputs would hide truncation. Parsing should probably use the invariant culture so a comma decimal separator in some locales does not break the string.

The assertion fits beside the existing single-badge check, ahead of the page rendering, so a parse failure shows up before the pixel checks. ReadFromConfig itself probably lives with Badge35225 and still needs writing or checking there. Related cleanups are going in elsewhere as well. PrintReport's PrintPage(e, g) builds new PrintPageEventArgs around the given Graphics and copies HasMorePages back. Graphics and bitmaps get disposed, and the footer height uses page.Bottom. Those have their own tests.